When fetching the incremental prepare-lesson result list fails, the refresh state is never released. Auto-refresh then keeps skipping until the user reloads or pins something. A failed fetch should still let polling continue, so the list recovers on its own.

Today, in the GetJsonData handler for PrepareLessonResultListReq, the success branch runs the caller's callback. The failure branch only sets _resp to null, so the next request is a full one, and logs the error. The callback is the thing that clears IsRefreshing. Because it never runs on failure, AutoRefresh sees a refresh that is still in progress and skips every tick. Only LoadData or SetTopCommandExecute reset that state.

The smallest fix is to call the callback in the error branch too, with the same null check the success path probably uses. Resetting IsRefreshing directly inside the handler would also work, but it would copy logic the caller owns. The comment that describes the stuck behaviour has to be rewritten. The loading indicator is already hidden on both paths. A test should fail one fetch and check that IsRefreshing clears, that the next poll is issued, and that it sends a full request.